The mind map code carries noise that makes it harder to read. Calls that refresh a parent's summary nodes after a drag or reparent cast the parent to an interface it probably already satisfies. The constant for the root margin, documented as -3840, is written with a needless cast. Elsewhere, new summary nodes get a hard-coded width of 160 rather than a shared default. I want these spots tidied so the code says only what it needs to. Summary-node refresh, layout margins and the width of new summary nodes must behave exactly as they do now.

The margin constant is written as -(double)16 * 15 * 16. The doc comment already says it evaluates to -3840. Plain integer arithmetic gives the same value with no risk of overflow. A constant int converts implicitly to double, so -16 * 15 * 16 compiles to the same const double, and the root node and ToolsGrid keep the same margin. In the drag-drop path and in the reparenting path, lstParentSummaryNodes is rebuilt from SummaryManager.GetParentSummaryNodes, and the argument is cast to INodeSelectable first. The cast is dragTips.ParentNode in one place and subNode.ParentNode in the other. ParentNode is probably typed so that it already converts to what that method accepts, which makes the cast dead weight.

Before I drop the casts I need to check that GetParentSummaryNodes has no other overload that the uncast argument would bind to instead. If it does, behaviour would change quietly rather than fail to compile. If there is a single signature, the compiler confirms the change. The rest of each block stays the same: the child count from GetChildCount and the neighbour-nesting checks around newIndex or nodeNewIndex.

Alongside this, the code that creates new summary nodes sets DblWidth to a literal 160. I will move that value into a named default on SummaryNode, so the width is not a bare number in the creation code and stays at 160.

Tests should confirm three things. Dragging a node onto a new parent, or reparenting it, still yields the same summary-node list. The margin is still -3840. A freshly created summary node is still 160 wide.